The simulator marks a task with no pending run time using a bare magic number repeated across many files, sometimes written as -2146483648 and sometimes as int.MinValue + 1000000. It is hard to read and easy to mistype. Every check should refer to one shared, named definition.

When dismissing pets, this file orders them by the scheduled time of their task. A pet whose task still holds the sentinel -2146483648 sorts as int.MaxValue, so it comes last, and ties break by Id. The same literal appears in the scheduler's reset, run, schedule and cancel paths, and in the GCD, movement, dot, hot and shield checks. Some dot code writes it as int.MinValue + 1000000, which is the same number in a different form. Nothing in the code says these spellings are meant to match, so one typo would quietly break task bookkeeping.

I'll replace every occurrence with a constant on SimulatorTask, including the int.MinValue + 1000000 forms. I'm keeping the existing equality comparisons rather than adding an IsScheduled-style helper, so each call site changes as little as possible and behaves the same. This only holds if the constant keeps exactly the old value, so I need to confirm its definition and check for any remaining literals in files I haven't touched. A test should show that unscheduled pets still sort last, ordered by Id, and that scheduling, cancelling and rescheduling a task still unlinks it correctly.